The designer's vertical scrolling has its own hard-coded 4-pixel page margin. That margin decides when the vertical scroll bar appears, how the scroll position maps to the page origin, where paging up and down stops, and where Home and End place the page. If the designer's margin is set to anything else, vertical scrolling no longer agrees with it: the page sits at the wrong offset and the scroll bar shows or hides at the wrong time. Vertical scrolling should follow the designer's configured margin everywhere, so the page edges line up the same way on every axis.

Every vertical-scroll path here uses the literal 4 as the gap between the page and the client edge. VScrollBarActive turns the bar on when ClientSize.Height minus 4 is less than the page's screen height, or when the client height is zero or less. The VScrollBarValue getter computes (4 − Origin.Y) times GetVScrollK(), clamped at zero, and the setter inverts it as 4 − value / GetVScrollK(). The page-step method checks Origin.Y against 4 before moving up and Origin.Y + 4 before moving down. PageHome puts Origin.Y at 4, and PageEnd puts the page bottom 4 pixels above the client's lower edge. The designer already has a margin value, MinMargin, which probably governs the other layout and scroll paths. When it differs from 4, these vertical paths disagree with it.

I want to swap each literal 4 for MinMargin rather than add a separate vertical margin field, because one value for both directions keeps the page framing consistent. The getter and setter have to change together, or a value written and read back would drift by the difference between the two margins. Likewise the step checks must match PageHome and PageEnd, or stepping could overshoot before snapping to the end. The zero-height clause in VScrollBarActive stays. I still need to check where MinMargin is defined and whether it can change at run time, since the scroll values would then need refreshing. The comments that mention 4 pixels will now only hold while the margin is 4, so I'll reword them.

A test should use a margin other than 4 and check several things. PageHome should put Origin.Y at the margin and read as a scroll value of 0. Setting VScrollBarValue and reading it back should return the same value. PageEnd should leave exactly the margin below the page. The bar should turn on exactly when the client height minus the margin falls below the page height.